In the change-password flow of the view model, the local request variable is named `change_Password`. That snake-case name doesn't match the naming style used elsewhere and makes the variable look like a method or a flag rather than a request object. It should get a clear camelCase name, with behaviour unchanged.

In the change-password handler, the method builds a ChangePasswordRequest from the user's email and the old password and stores it in a local called `change_Password`. It then passes that local to CredentialsHandler.ChangePassword, unless the user name is "demo", in which case a canned success response is used. The underscore and mixed casing break the camelCase convention for locals. The name also reads like an action rather than the request object it holds. I'll rename it to `changePasswordRequest`, which names its type and role. The only other use is the ChangePassword call in the conditional expression, so that reference changes too.

This is a pure rename. The demo short-circuit, the null-UserName throw that the comment warns about, and the response handling all stay as they are. Nothing outside the method can see a local, so no other code needs updating. No new test is needed, and existing behaviour tests should pass unchanged.